The gear grade-up flow needs guarding. When a glove lacks the required materials, the grade-up panel should show the shortfall (such as "1/3 short"), and pressing GradeUp should do nothing. When a glove has enough materials, pressing GradeUp should complete the grade-up and show the effect panel with the result. Currently nothing checks that both cases behave as expected.

The existing tests in this class drive the UI through Champion.Start.Screen.Click, then wait on FromTheStart.Run with Shown and Showing checks, and finish with EngineLoop.Clear. Grade-up needs both paths covered. Glove 99_99_30003 is short of materials, so its panel should read "1/3 short" and a second GradeUp click should not open GearGradeUpEffectPanel. Glove 99_99_30001 has its materials, so its panel should read "1/1" and grading up should bring up the effect panel showing "4000". The other files probably need the grade-up button gated on material counts, plus fixture data for both gloves. That still needs a look.

Proving that something does not happen is awkward with FromTheStart.Run, which waits for a condition to become true. For the short case I will step EngineLoop about 100 times with short sleeps and then assert that the effect panel is absent. After that I go Back, wait for GearManagementPanel to show 99_99_30001, and run the positive path, so one test covers the disabled and enabled cases in order.